Every test class that drives the player from a script writes the script to a temp file, starts the player with the script and frame-limit arguments, and deletes the file itself. Some do the deletion in a finally block and some do not. They should all share one way of running a script, so that the temp file is always cleaned up and the flags stay consistent.

In the character test, `ThePlayersScriptImportsACharacterGivesItItsTracksAndPlaysTheTimeline` builds a temp path, writes the script lines with `File.WriteAllLines`, and calls `StartTests.StartPlayer` with "-debug --frames 1000000 --script" and a quoted path. It deletes the file only afterwards, outside any try/finally, so the file is left behind whenever the run throws. Home, export, audio, editor and canvas tests repeat the same boilerplate, with small differences in flags and file prefixes. The fix is one internal helper on StartTests, `RunScript`. It takes the script text, writes it to a temp file, always adds "--frames 1000000", and deletes the file in a finally. Per-test flags such as -debug go first through an `options` parameter, and the helper passes prepare, assetHost, keep and home through to StartPlayer.

I keep the script as a single string rather than a line array because most callers already build strings. Array callers join their lines with "\n", so the character test turns its array into a string the same way. The editor tests' `RunScriptAt` and the canvas `RunPlayer` never passed --frames before. They will now get the million-frame cap, which is probably harmless but worth checking. No new test is needed, since the existing script-driven tests should pass unchanged and keep their assertions on output.